The add-in's own code lives under a namespace called PowerPoint, and it also refers to Office interop types such as Application, Selection and Shape through a qualifier named PowerPoint. Inside files declared in the PowerPoint namespace, such as the Excel-link contextual menu factory, a reader cannot tell at a glance whether "PowerPoint.Shape" means the interop type or something in our own tree, and the compiler may resolve it the wrong way. Every reference to an Office interop type should read unambiguously, with behaviour unchanged.

ExcelLinkContextualMenuFactory is declared in the namespace PowerPoint.ContextualMenu.ExcelLinkContextualMenu, yet it writes its interop types as PowerPoint.Application, PowerPoint.Selection and PowerPoint.Shape. Those appear on the _application field, the constructor, the OnBeforePaste handler wired to _userPasteEventBearer.BeforePasteEvent, the two IContextualMenuFactory members, GetExcelContextualMenuViewModel and LinkShapeToClipboardContent. The factory's logic is fine. The problem is purely one of name resolution and readability. Inside a namespace that starts with PowerPoint, the bare qualifier PowerPoint sits next to our own root namespace. Whether it binds to the interop alias or to the project namespace depends on lookup order, and a human reading it has the same doubt.

The fix is to give the interop assemblies their own distinct qualifier and use it everywhere: MsPowerPoint for PowerPoint interop and MsExcel for Excel interop. Other files in the same effort already carry an "Imports PowerPoint = Microsoft.Office.Interop.PowerPoint" line while their bodies move to MsPowerPoint and MsExcel. So the new alias is probably declared once at project level, and the old per-file alias is left in place for now. I still need to confirm where MsPowerPoint and MsExcel are actually declared before relying on them. I prefer this over fully qualifying each type as Microsoft.Office.Interop.PowerPoint.Shape, which would swamp every signature. Renaming our own PowerPoint namespace is also out, because it would ripple through far more code than a qualifier swap does.

In this file every interop reference changes to MsPowerPoint. That covers the field type, the constructor parameter, both Selection parameters on the interface members, the Selection parameter in the paste handler and the helper functions, and the two local Shape variables: targetShape, and destinationShape taken from SelectionContextBeforePaste. Nothing else moves. The CanCreateContextualMenu condition, the Single() calls, TryGetIndex, and the construction of ExcelLinkContextualMenu and PptSelectionWrapper all stay as they are.

The signatures are the main risk. The Implements clauses only compile if IContextualMenuFactory declares Create and CanCreateContextualMenu with the same Selection type. The Handles clause likewise needs BeforePasteEvent's signature on IUserPasteEventBearer to match. Because the alias points at the same interop type, this should line up even if the interface still spells it PowerPoint. For consistency, though, the interface and the other implementers should switch too, and CannotCreateIfExcelLinkContextualMenuIsVisible and ContextualMenuFactoryWithPriority already do. SelectionContextBeforePasteStorer.Store, PptSelectionWrapper's constructor, the extension methods SaferShapes and GetActiveSlide, and ExcelLinkContextualMenu's constructor still need a look, so that nothing keeps the ambiguous spelling.

Beyond this file, the sweep also covers SizingGuideShape, which uses MsExcel for Worksheet, Pictures, Range, Chart and Shape, and the PowerPoint link class, whose Shape, ParentSlide and Presentation properties and CType cast move to MsPowerPoint. Once every body uses the new aliases, the old "Imports PowerPoint =" lines could likely go. I will leave them until nothing depends on them, since removing them is a separate step.

Because this is a type-name change only, the compiler is the first test: a clean build proves every reference resolves to the interop types. The existing behaviour tests should then pass unchanged. For the factory, that means CanCreateContextualMenu is true only in normal or slide view, with a stored pre-paste context and exactly one selected shape. It also means Create still produces a menu bound to the same application and selection. Any mocks of IContextualMenuFactory or IUserPasteEventBearer should be checked to confirm they still match the interface signatures.